Declined mails cannot be deleted: pressing delete on a mail the player has declined does nothing, so it stays in the mailbox for good. A declined mail should be removed right away, with the change saved and the mailbox list updated.

Today DelMail finds the mail in playerdata.maildata by Id. It then looks in playerdata.PlayrTask for a task with the same Id. If that task is at state 3, the mail is removed. Any other task state shows tip 630, and with no matching task nothing happens. A mail the player declined has state 3 on the mail itself and no task behind it, so it always lands on the "no matching task" path and silently survives.

I'll check the mail's own state before the task search. When it is 3, I remove it from maildata, save with Tools.UpdateAccount(DataManager._Instance.Curret), refresh MailBoxPanelctrl, call Back() and break. The break matters because the list has just shrunk under the loop index. I won't invent a placeholder task for declined mails, since that would mean adding task data that should never exist. Mails in any other state keep the task-based path as it is, and the doc comment needs updating. A test should check that deleting a declined mail removes it, saves the account, refreshes the list and closes the panel. It should also check that an accepted mail whose task is not at state 3 still shows tip 630.